The serialisation metadata on the range-reference model's Worksheet, Name and NameScope properties needs to keep saying which value type each key carries (string, bool, int). This matters now that the SerialisationHelper attribute's constructor is changing alongside model updates elsewhere. Otherwise these usages may stop compiling or attach the type to the wrong parameter.

Today each SerialisationHelper use on this class passes a key, a description and then the type as a third positional argument: "worksheet" and "address" with string, "useRangeAbs" with bool, "rangenamescope" with int. That is fine only while the data type is the third constructor parameter. The attribute's constructor is probably being reworked along with the wider model changes. If another optional parameter now sits in that slot, a positional typeof would fail to compile or bind to the wrong parameter. I'd rather not rely on the order at all.

So I name the argument dataType at every use on this class. That keeps the meaning clear whatever the parameter order becomes, and keys and descriptions stay as they are. Reordering the attribute's parameters back to the old layout would just push the problem onto its other callers. Other uses of the attribute across the project probably need the same treatment, and that still needs a look. A test should check that the serialisation metadata for each key here still reports string, bool and int.